The buy dialog's purchase code is hard to follow because its working variables carry meaningless names. The price and the delivered quantity parsed from the exchange table are called `num1` and `num2`. Two separate places compute a first-purchase doubled reward in a variable called `num`. Anyone reviewing or debugging the purchase and exchange handling has to trace each value back to its source to learn what it means. I want these locals to have names that say what they hold, with no change at all in what the dialog displays or does.

Two parts of the dialog matter here. In the first, when the player has not yet used the first-time bonus for the current view (`isFirstChangeCoin1` with `iBuyView == 0`, or `isFirstChangeCoin2` with `iBuyView == 1`), the code parses `CEY.GetTo(iBuyView)` into `num`, falls back to 0 if parsing fails, doubles it, and uses that as the description string. In the second, the purchase handler parses `CEY.GetFrom(btnIndex)` into a `uint num1` and `CEY.GetTo(btnIndex)` into an `int num2` when `iShowIndex < 2`. Each falls back to 100 on a parse failure, and both are set to 100 outright for other show indices. The switch then uses `num2` for `MsgSystem.AddAmount` and `CheckIfNeedReadSystemActivity`, and compares `Bank.Jades` against `num1` in cases 1 and 3. Case 0 also repeats the doubling pattern with a local `num` when `FirstBuyJadeTag[iBuyView]` is "0".

Nothing here is functionally broken. The problem is readability. `num1` versus `num2` says nothing about direction: one is what the player pays and the other is what they receive. The bare `num` hides the fact that it is a doubled bonus amount. Since `num1` is unsigned and `num2` is signed, it is easy to pass the wrong one when someone next touches the switch.

I'll rename `num1` to `fromAmount` and `num2` to `toAmount`, matching the `GetFrom`/`GetTo` accessors they come from. That keeps the link to the data source obvious. Both `num` locals become `doubledAmount`, which describes the value after the multiplication and is accurate enough before it. Introducing a helper for the repeated parse-and-double logic is the obvious alternative, because the code plainly repeats itself. I'm holding back from it here: this change should be a pure rename that can be reviewed by eye with zero behavioural risk, and folding the two copies together is worth a separate change.

Types, fallback values and control flow all stay exactly as they are. `fromAmount` remains `uint` with a 100U default, and `toAmount` remains `int` with a 100 default. The `(uint)` cast into `AddAmount` and the `(long)` casts in case 1 stay untouched, as does the comparison of `Bank.Jades` against the unsigned value in case 3. The two `doubledAmount` declarations are in separate blocks, so reusing the name does not collide, and neither block has an outer variable of that name to shadow. I'll also leave alone the mix of `iBuyView` and `btnIndex` as the index into `CEY`. Whether those choices are right deserves its own look rather than being slipped into a rename.

All of these variables are method locals, so the rename stays inside this class. No callers or serialized fields depend on the names, and no other files need to change. I'll still check each case of the switch so that every former use of `num1` and `num2` is updated. The compiler would reject a leftover reference anyway.

Verification is about showing that nothing moved. The class should compile cleanly. For a given `btnIndex` and `iShowIndex`, the amounts passed to `AddAmount` and `CheckIfNeedReadSystemActivity`, the `Bank.Jades` comparisons, and the strings given to `ShowBuySuccess` and the description should be identical before and after. That includes the parse-failure fallbacks and the doubled first-purchase value.